Several help forms under Presentacion.Ayudas name their form-level KeyDown handler frmempresas_KeyDown, a name copied from another form. The customs help form frmAyudaAduanas is one of them. The name is misleading when reading or debugging. Each form's handler should be named after its own form, with keyboard behaviour unchanged.

In frmAyudaAduanas, the form's KeyDown event is wired in InitializeComponent to a method called frmempresas_KeyDown. That method closes the form through u_CerrarFormulario when Escape is pressed, and it may handle other keys further down. All the other handlers on this form follow the frmAyudaAduanas_ pattern: _Activated, _Load and _KeyPress. The KeyDown handler is the only one named after some other form. This is probably because the handler was copied between forms, and the same stray name sits in many sibling help forms.

The fix is a pure rename. I change the method name and the event subscription in the designer code together, so the wiring still compiles and points at the same body. Keeping the two in sync is the only real risk. If the designer line is missed, the build fails; nothing breaks quietly. Before renaming, I need to confirm that nothing else in the file refers to frmempresas_KeyDown. The sibling forms get the same treatment with their own form names. A manual check should confirm that Escape still closes the form.